The IEC 103 PSL document no longer builds against the shared PSL document toolbar, whose toolbar actions now go by different names. Until it builds again, the IEC 103 module cannot be used. Once it does, each insert button on the IEC 103 PSL toolbar must still place the same symbol as before: 1-of-N selection, M-of-N selection, logic equation, input, AND gate, flip-flop, OR gate, output and text box. The document should follow the toolbar's current names so the symbol insertion behaves exactly as it did, with no change in what users see.

The IEC 103 PSL document turns a toolbar action into a symbol type with a switch on PSLDocumentToolbar.ToolbarActions. It starts from IOSYMBOL.IOSYMBOLID_UNKNOWN and sets the type for each known action. Several of the case labels name enum members that the toolbar no longer has: Insert1N, InsertMN, InsertLogic, InsertANDGate, InsertORGate and InsertTextbox. The toolbar is shared with other PSL documents, so the enum was probably renamed there, and this switch fell behind.

The fix is to move each label to the toolbar's current name and keep every symbol mapping as it is. 1-of-N becomes OneOutOfNSelection and maps to IOSYMBOLID_1N. M-of-N becomes MOutOfNSelection and maps to IOSYMBOLID_MN. The logic entry becomes BooleanEquation and maps to IOSYMBOLID_LOGIK. The gates become InsertAND and InsertOR, for IOSYMBOLID_GATTER_AND and IOSYMBOLID_GATTER_OR. The text box becomes PasteTextField and maps to IOSYMBOLID_TEXTBOX. InsertInput, InsertFlipFlop and InsertOutput keep their names and stay untouched. I could add compatibility aliases to the enum instead, but other documents already use the new names, and two names for one action would only invite drift. So I update this consumer.

Two other parts of the file need attention as well. I add the Studio.MsgBox namespace, which probably holds the message box helpers the document relies on elsewhere. I also add a Common alias for PSLLib.Symbols.Common, probably so a bare Common no longer clashes with another type of that name now in scope. Other IEC 103 presenters and the workers have already moved to the same message box namespace and renamed enums, so this file follows them to keep the build consistent.

One edge case deserves care. Any action the switch does not match leaves the type at UNKNOWN. A label pointed at the wrong member would therefore not fail loudly; it would just quietly insert nothing. PasteTextField is a name that does not obviously mean "insert text box", so I want to confirm it is the member the text box button raises. A test should fire each insert action and check the symbol type it yields, including that the three unchanged actions still map correctly.